The sliding interface windows (relations, cargo, ship info, logbook and others) each hard-code the same layout numbers. These are the start position of 250, 650, the stop height of 180, the 5-pixel slide step, and the close button's offset of 50. Each window also hard-codes its own label offsets. Changing the slide speed or moving the windows means editing every window class by hand, and the copies can drift apart. I want all of these layout and animation values kept in one shared place, so every window is tuned from there and they stay consistent. On-screen behaviour should not change.

In the relations window today, the constructor creates windowImage as a Sprite at 250, 650, which sits below the visible area. While Opening, the update moves it up by 5 each frame until Y is at or below 180, then switches to Static. While Disappearing, it moves down by 5 until Y passes Constants.ContentConsts.gameHeight. DrawContent places the close button 50 pixels below the window top. It centres each of the four nation status strings on a column: 144 + 33 for Spain and Holland, 325 + 33 for England and France. The rows are at 180 and 273 below the top. Every one of those numbers is a bare literal.

The cargo, ship info and logbook windows repeat the same 250/650 start, the 5-pixel step, the 180 stop and the +50 close-button offset. That duplication is the real problem. A change to the slide speed has to be made identically in several files, and nothing ties them together. The comments about "94 frames from 650" also bake the literals into prose. Constants already holds shared values such as ContentConsts.gameHeight and InterfaceConsts.colorInfo_2, so InterfaceConsts is the natural home for the window geometry as well.

I considered a shared base window class that owns the slide animation. That is a bigger refactor with more risk, though, and the immediate need is a single source for the numbers. So I'll move the values into InterfaceConsts and keep each window's control flow as it is. The shared ones are windowX, windowY, windowSpeed, windowMinY and closeButtonY. The relations window also gets per-nation X and Y offsets. Spain and Holland share an X, as do England and France, and the rows repeat, but I'll still give each nation its own named constants so any one can move independently. The +33 centring half-width stays inline, because it belongs to the column art rather than to window layout. The closeButton constructor arguments 630, 230 stay literal too, since DrawContent overwrites the Y every frame anyway.

The main edge case is the stop condition. The check must stay "<=", not "==". With a configurable speed, the start Y minus the stop Y may not be a multiple of the step, and an exact-equality test would then never fire. The disappearing check should keep comparing against gameHeight with ">". The constants also need types that match the sprite X/Y fields, so the -= and += compile exactly as before. The comments that quote 650, 180 and 94 frames will go stale once the values are tunable, so they probably need rewording. The cargo, ship info and logbook windows and any other sliding windows need the same substitution, and the logbook's back button and log text offsets need constants too.

Testing should pin down that nothing visible moves. Each window should start at the configured position. Opening should end in Static at or just below windowMinY. Disappearing should hide once Y exceeds gameHeight. Each relations label should land at the same window-relative offset as before: 144/180, 144/273, 325/180 and 325/273 plus centring. A case with a step that doesn't divide the distance evenly would confirm the opening animation still terminates.